The window has toolbar buttons for storing the current entry and for copying the previous entry, but clicking them does nothing. They should do exactly what the 書き込み and 複写 menu items do, so users can work from the toolbar without going through the menus.

Right now mnuPutData_Click handles only mnuPutData.Click, and mnuDuplicate_Click handles only mnuDuplicate.Click. Nothing is wired to btnPutData or btnDuplicate, so those buttons are dead. The simplest fix is to add both button events to the existing Handles clauses, rather than writing separate button handlers that call the menu subs. Sharing the handler means the guards apply to both sources without any copying. Store still checks Counter <= CurData - 1. Duplicate still exits when Counter = 0 or CurMode = 1, and otherwise calls GetOneData(Counter - 1). Neither sub looks at Sender, so it doesn't matter which control raised the event.

I should check that btnPutData and btnDuplicate are declared WithEvents in the designer part. Otherwise the Handles clause won't compile. I also need to check that no other handler already hooks those buttons, or a click would fire twice. To test, a button click should have the same effect as the matching menu item, for both store and duplicate. That includes the empty-list case and edit mode, where duplicate should do nothing.